The SmoothD trading system cannot be configured because it does not set itself up. It has no description for the system list, no line colours for SmoothD and its trigger, and no Short, Long and Trigger period parameters with defaults, display ranges and optimization ranges. Users need to be able to pick the system, see what it does, change its three periods and optimize them, the same way they can with the SmoothD indicator.

CSystemSmoothD inherits CSystemBase and exposes AdvisorText, but it has no constructor that calls the base initialization routines. So the system has no class, name, description, display settings, parameters or optimization ranges. The indicator CSmoothD now does this setup in its constructor. It has three whole-number periods (Short, Long, Trigger) with defaults 10, 30 and 5, optimization from 2/6/2 to 22/100/20 in steps of 4/8/3, and blue and dark orange lines. The system should match those values so that its parameters agree with the indicator it trades on, and so the warm-up counts for 10, 30 and 5 line up.

I'll add a Public Sub New that follows the usual system pattern. It calls InitializeSystem with Directional, then InitializeDescription, naming the system and saying it buys or sells when SmoothD crosses its trigger. InitializeDisplaySettings gets two lines with the two colours and a default style array. InitializeParameters uses TypeWholeNumber. InitializeParameterDisplaySettings uses minimums 1/2/1 and maximums 100/100/50. InitializeOptimization uses non-maximizing flags. The parameter order has to match however the system's calculation reads its parameters, and that still needs a look. A test should construct the system and check the three parameter names, defaults 10/30/5, the optimization bounds and steps, and the two display lines.